Gameplay and menu scripts reach the shared managers by spelling out the generic base every time, as in SingeltonBase<GameManager>.Instance and SingeltonBase<SoundManager>.Instance. It is noisy, it repeats the misspelled base-class name across many files, and it ties callers to how the singleton is built. The ask is for every caller, including the HUD event handler, to reach these managers directly through the manager type, with no change to game behaviour.

In the HUD event handler, Awake switches the game to GAMEPLAY, OnPauseClick plays the button click and moves to PAUSEMENU, and AudioHandler mutes or unmutes sound and music from UserPrefs before setting the gameplay level sounds. Every one of these calls goes through SingeltonBase<GameManager>.Instance or SingeltonBase<SoundManager>.Instance. MenuManager itself derives from SingeltonBase<MenuManager>, and GameManager and SoundManager probably do too. If so, the static Instance is reachable through the derived type, so GameManager.Instance names the same object. I'll check each manager's declaration to confirm. I'm only changing how these managers are reached: the arguments and the order of calls stay exactly as they are.

I'm leaving the base class's name and shape alone. Renaming it would touch every derived manager and is a separate cleanup. The same rewrite goes into MenuManager, GameOverManager, NPCSuperVillian and the other callers, including calls to GAManager. SingletonForScripts<References> is a different helper, so it stays. One edge case is a manager whose Instance is hidden or redeclared on the derived class, where the short form could resolve differently, so each declaration needs a look. The build compiling is the main check. A quick run through the main menu, into gameplay, then pause, then the mute toggles should show the same state changes and audio as before.